The game 17 slot tests mostly skip the screen. They call internal root methods directly for the dragon choice, the jackpot cards, the bet menu and refresh, and they inject server messages by hand. Because of this they miss faults a player would hit. On the old root, the spin button does not follow the auto state once autos end. The pools are never refreshed while a player sits at the table. Auto spins chosen after a gamble run may not behave. The tests should press the real buttons, check what the player sees, and the faults they expose should be fixed.

Today several Game17Tests reach into the roots. The dragon choice calls OnDragonClick with DRAGON_NAMES[0]. The jackpot loop asserts on izw(i + 1, i). The bet menu goes through jaa(3) and refresh through jaf(). The early bet-change case builds an fk from a JSON string and fires it through GlobalEventNotify. The old root's autos are started with a click on an auto button. Each of these proves a method works when called, not that a player can reach it. The opaque names also say nothing about what is being exercised. I want every step to go through a real control or the shared Receive path, so that a broken hookup fails the test.

So I switch each call to a button press by path. That is m_DragonButtons0 on the choice page, m_JackpotScp/m_ItemRootH plus the index, the bet menu button and then its child named by the total bet, and m_RefreshButton. The bet child's name is probably bets[3] / 10 times Table().lineCnt, and I need to check that against how the menu names its entries. The Text and Click helpers leave this class, probably for the SlotTest base, and that needs a look so other game tests can share them. For the early broadcast I build the SC_SUBS_BROAD_CHANGE_BET object directly and pass it through Receive. A hand-written JSON string would drift from the type.

The old root's autos are started by a long press on UIGame17SpinButton. I call OnPointerDown, wait 1.5 seconds, then call OnPointerUp, and wait until a packet with nc 15 and autoTimes 999 goes out. After the autos are cancelled and play runs out, the reels should go back to Waiting, and a short press should spin again. I expect that last step to fail. OnSetAutoTimes calls SetAutoTimes but never tells m_SpinButton its click status. The button can stay in its long-press mode after the server turns autos off. The fix is to call ChangeClickStat there, with LongStatus when _bIsAuto is set and SortStatus when it is not.

The pools are only read from the table info on entry. I add a timer field in the old root's update loop. When it is due, it moves the timer on by Game17Constant.bvc, then sends the game message with subcmd 3 and an empty body. The test then waits up to 7 seconds for a reply with nc 3 and checks that m_PoolTexts0 shows its GrandScore through FormatBalanceStr. I am polling from Update rather than from a spin reply because the pools should move while the player idles.

For the new root I also check the reels after a spin. Each of the 15 symbol images should show "icon_" plus the lowercased symbol at iLineBolck[i % 3].Symbol[i / 3]. That is column by column, so the index mapping must be exact. The spin button's m_SpinImgGoLstH1 should be shown, and "set spain button error" must never be logged. In the new root's auto-times handler, bgxd calls izd(true) before SetSpinState. I think it should call izf(true), which probably leaves the spin state consistent, but I want to confirm what each of those does first.

Last, after the gamble run and refresh I open the auto menu and pick the fifth entry, which is 50. I wait for the first auto spin, cancel with the same button, and play it out. This pins down that autos still start and stop cleanly after a gamble has changed the balance. Every test should still end with EngineLoop.Errors empty.